In the objective-selection viewer, a page with no objectives is treated as a single-objective page. It then fails when it tries to read the first objective from an empty list. Such pages should simply show no objective and keep their own goal rather than erroring. Content authors need this so they can build pages without objectives.

Right now setSelectionType treats a page with zero or one objective as single-objective. Once HasObjetivoUnico is true, both calculateGoals and showObjective index currentPage.ListObjectivesPrefabs[0] without checking anything. The code reads the ObjectiveScript's Objective, and in showObjective its Prefab as well, then calls showObjective on it. With an empty list, that index fails, so a page with no objectives breaks.

The classification itself is fine, and the documented intent is that zero counts as single-objective. So I'd keep it and guard the two places that reach for the first element. Each one returns early when the list Count is 0. In calculateGoals that means objetivo is never assigned from the page, and the MarkAllObjectives branch is skipped, so the page keeps whatever goal it already has. In showObjective nothing is displayed. I'll also update the setSelectionType summary to say what happens with zero objectives. Other callers of ListObjectivesPrefabs[0] in this file probably need a look too. A test should load a page with an empty objectives list, show it without error, and check that no objective appears and the goal is unchanged.